The junior dragon's animation setup still indexes its clip table with the old animation enum names (idle, attack, attack1). The enum has moved to a unified scheme (idle01, attack01 and similar), so this data no longer lines up. Please bring it in line.

InitAnimNames fills aniNameArray by casting EAnimNames members to int. The idle clip sits under idle, and the attack clip sits under both attack and attack1. Across the other pawn data classes the enum is being unified. Idle becomes idle01. The attack variants become attack01. Ranged and start motions become range01 and start. run, walk and die stay as they are. So these stale member names probably no longer resolve. Even if they did, actors that look up idle01 or attack01 would find nothing for this pawn.

The least disruptive fix is to rename the indexes and leave the clip strings alone. Idle maps to idle01, and both old attack entries map to attack01, as the MiniPig, CowJunior and CrabJunior classes do. That turns the second attack line into a redundant repeat. It still needs a look whether it belongs on attack02 or should go.

The run, walk, die and start entries already use names that are still valid, so they stay. The start slot keeps the beaten clip, as its comment says.

A test should build this data and check two things: that aniNameArray at idle01 holds mob_private_dragonjr_idle_001, and that at attack01 it holds mob_private_dragonjr_attack_001.